Several buttons in the admin data explorer's financial review sections have no caption. Examples are the historical financial recovery restore button, its close button, and the financial group review close button. Administrators see blank buttons and cannot tell which one restores records and which one closes the review. Each of these buttons needs a short, clear label so the recovery and review workflows can be used.

In this part of AdminDataExplorerView, the restore button and close button for historical financial recovery are built with a bare new Button(), and so is the close button for the financial group review. Command is bound on all of them and IsEnabled on two of them, but nothing sets Text. They work correctly but are blank. The restore button is gated by CanRestoreHistoricalFinancialRecords and its command's CanExecute, and it sits in a panel shown only when HistoricalFinancialRecoveryReview.CanRestore is true. The recovery close button has no IsEnabled binding. The group review close button is enabled by CanCloseFinancialGroupReview. I don't want to change any of these gates. I only need labels.

I'm setting Text inline in the object initializer: "Restore records" for the restore action, and "Close review" for both close buttons. Both close buttons run ClearFinancialGroupReviewCommand, so they should read the same. I could have bound Text to view-model strings, but nothing in these lines binds text on buttons, and fixed captions are simpler. The sibling sections for historical reference restore and evidence review have the same blank buttons and get matching captions ("Preview restore", "Close review", and so on), so the wording stays consistent across the page. A UI test should check that each of these buttons shows a non-empty caption and that the existing IsEnabled and visibility bindings still behave as before.